The version property on our attribute and other DTOs is being renamed across the model layer to a clearer name, and the workflow attribute handling still reads the old name. The workflow code needs to follow the rename so the project keeps building and keeps matching spec and workflow attribute rows by attribute ID and version, exactly as it does today.

The workflow code touches the DTO version in two places. When copying values from the spec attributes, it picks the first spec attribute whose AU equals the DTO's ID and whose AU_VERSION equals the DTO's version, and DTOs with no match keep their current value. When an attribute is both kept and queued for delete, it drops it from attributesForDelete and removes the matching RndvWfAu row from Session.Context.RndvWfAu.Local, matched on WF, AU and AU_VERSION. Both read attributeDTO.Version, which becomes ObjectVersion along with the rest of the model layer.

This is a pure rename, so I keep each predicate exactly as it is and only swap the property. That leaves the nullable comparison unchanged: a DTO without a version still matches nothing. I am not adding a fallback to the active row here, even though the attribute formatting code has one. Other callers, such as the attribute, info field layout and method definition code, move to the new name too, and any other uses of the old property probably still need a look. A test should pin down that the copied Value comes from the spec attribute with the same ID and version, and that the delete path removes only the local row with the matching workflow, ID and version.